The shooting code's nearest-hero search uses misleading local names. `SmallestZ` and `Zsqrd` suggest a squared distance even though the value is the plain length, and `holder` says nothing about what it holds. Readers have to puzzle this out, and a comment exists only to explain the mismatch. The names should say what the values are, and behaviour must not change.

Today the loop walks `ourHero`, skips heroes not in the draw set, and takes `aimPoint.Length()` as the distance. It keeps the smallest value in `SmallestZ`, using -1 as "nothing found yet", and the index in `holder`. It also sets `theShot.FrontDirection` to `-aimPoint` for each new best. After the loop it shoots only if `ourHero[holder].inDrawSet` is true, which guards the case where no hero qualified and the index stayed 0. The code is correct. The problem is that `Zsqrd` claims a square it isn't, and the comment just apologises for that. I'll rename to `smallestDistance`, `distance` and `nearest`, drop the now-pointless comment, and update the trailing comment to say `nearest`.

I'm choosing not to switch to `LengthSquared()` to match the old name. That would change the stored value, and the rename is the smaller, behaviour-free fix. A test, if any, should pin that the closest drawn hero is still the target, and that with no hero in the draw set no shot is fired. The same kind of `temp`/`holder`-style renames are being done in other files.